The text box's character filter only accepts whole categories through its allow flags, and individual characters can only be removed through DenyChars. There is no way to permit a few specific extra characters, such as a hyphen or slash in an otherwise numeric field. Users want to name such characters explicitly, and typed and pasted text should both honour them.

Right now KeyPress rejects any non-control character that TextFilter.IsAllowed refuses under AllowTextFlags, and also any character found in DenyChars. The text-changed path re-filters Text with TextFilter.Filter, using FilterTextFlags or AllowTextFlags together with DenyChars, and then cuts it by LimitLength. So an extra character can only get through by widening the flags, and that lets whole categories in. I am adding an AllowChars array, parallel to DenyChars. It is an allow-list that adds to the flags and does not replace them.

In KeyPress, a character found in AllowChars skips the flag check, but DenyChars still wins, so a character listed in both is rejected. The paste and set-Text path has to behave the same way. For that, TextFilter.Filter takes an optional allowChars parameter that defaults to null, so other callers keep compiling unchanged. The labeled wrapper should probably expose the property as well. A test should pin down four cases: an extra character passing through both typing and Filter, DenyChars overriding AllowChars, null AllowChars behaving as before, and pasted text keeping the allowed extras.